The configuration snap-in's node code no longer builds because the library's PropertySheet is now a class rather than a namespace. This node should compile again and keep opening its sheet with the same application detail page it used before.

This node imports LANSANIA.MMC.Library.Forms.PropertySheet as a namespace. PropertySheet is now a type in LANSANIA.MMC.Library.Forms: other code takes it as `ref PropertySheet`. A using-namespace directive that names a type is a compile error. I could write out every use of its nested members in full, but switching to `using static` brings PropertySheet's nested types and static members into scope with one line and leaves the rest of the file as it is.

Once those names are in scope, DetailPage probably resolves to more than one type: a nested one from PropertySheet, and others such as PropertyPages.Common.DetailPage. This node means PropertyPages.Application.DetailPage, so I pin it with an alias instead of qualifying every use. The sibling node files need the same fix, and some alias the page they really use: one Application.DetailPage, one Common.DetailPage and DefaultPage, one a Collaboration NotificationPage. A test should check that the project builds and that this node's property sheet still shows the application detail page.